When the player fires the bazooka at a creature, a dummy or a position, the user action switches into its "firing" state before knowing whether the shot behaviour actually began firing. If the firing request is refused, the action sits in a firing state with nothing happening, and against a creature it also grants that creature its own initiative. The action should only count as firing when the shot really starts. Otherwise it should go back to standing and aiming, so the player is not left stuck.

Right now the three fire routines in CAUDispararBazooka all follow the same pattern once Pri_CompruebaPuedeDisparar() and TieneBalas() pass. They set m_uEstado to DISPARANDO_BICHO, DISPARANDO_DUMMY or DISPARANDO_POSICION, and only then call the matching GDisparo method on m_pComporUsuario. The creature path also calls m_pBicho.ActivaIniciativaPropia(true) before the shot is known to have started. The GDisparo methods return a CComporDisparoPlayer.TEstDisparo, but that result is ignored. So if the shooting behaviour declines for its own reasons, this action still believes a shot is under way and waits on a shot that never comes.

My fix is to call the GDisparo method first and branch on its result. Only EDP_DISPARANDO moves the action into the DISPARANDO_* state, and for the creature it also activates the creature's initiative. Any other result drops the action back to QUIETO_APUNTANDO. I prefer that to staying in the facing state and retrying every tick, because ReseteaValoresDisparo() still runs right after the attempt either way. The targets are cleared at that point, so a retry would have nothing left to fire at, and the existing comment relies on that clearing to stop Run_Desenfundando from replaying the shot. Doing it this way also keeps the creature from gaining initiative because of a shot that never happened.

I still need to check how QUIETO_APUNTANDO behaves once it is entered this way, since it will now be reached straight from a failed fire. A test should mock the shooting behaviour to return a non-firing result for each of the three target kinds. It should then assert that the state becomes QUIETO_APUNTANDO, that the creature's initiative stays untouched, and that the targets are reset. A matching success case should assert each DISPARANDO_* state.